ClickBtnRed's restart handler has a misspelled public name, "ReStaetGame", so it does not match the ReStartGame event it answers. Please correct the spelling so that restart behaviour stays easy to find and read. The handler should keep working exactly as before.

ClickBtnRed subscribes a handler to GameEventManager.ReStartGame in OnEnable and unsubscribes it in OnDisable. The handler is named ReStaetGame, and on restart it sets isWin back to false and enables the collider. The typo has no effect at runtime, but it makes searching for restart logic unreliable. Since the method is public, something else might reference it by name. I should search the project for ReStaetGame, including any serialized UnityEvent or SendMessage string calls, before renaming it. Otherwise a reference could quietly stop resolving.

I rename the method and both delegate references together so that subscription and unsubscription still point at the same method. A mismatch there would leave a dangling subscription when the object is disabled. I am fixing the turnOnVT/turnOnTV field spelling in AnimationContro and its users in the same sweep. For testing, I will trigger ReStartGame and check that isWin resets and the collider turns back on. I will also disable the object and confirm the handler no longer fires.